The test harness that drives the geometry application window cannot get past file dialogs. Any test that clicks Save or Open stops at a modal dialog that nobody answers, so the save-then-reopen round trip goes untested. Tests need a way to say in advance which path the next Open or Save dialog should take, so that the figure can be written to disk and read back without a person at the keyboard.

Today `Fenetre` wraps the main form for tests. It offers helpers such as clicks on the canvas, and `Dispose` cleans up `reponse` and `main`. Once a menu item like `SaveToolStripMenuItem` or `OpenToolStripButton` is clicked, the app shows a modal file dialog and the test thread blocks inside it. Nothing can set the filename at that point. So the answer has to be armed before the click and has to run from inside the modal loop.

A WinForms `Timer` does this, because its ticks are pumped by the dialog's own message loop. `Choisir` stores the path and starts a timer set to 100 ms. Each tick walks `Application.OpenForms` and, for each form, searches its whole control tree with a stack. It looks for an editable `ComboBox` (DropDown style) and a button labelled "Open" or "Save". When a form has both, the tick turns the timer off, sets the text and clicks the button, which makes it a one-shot answer per `Choisir` call. I fill in the controls the way a user would instead of stubbing the dialog, so the app's real open and save code runs. One limit: this depends on English button captions and on the dialog exposing .NET controls.

`Dispose` must also dispose the timer when one was created. A test should save a drawn figure and check the window title becomes the path. It should then open that file and check a new MDI child appears with the same title and an intact figure.